The embedded browser control misbehaves in three places. Downloads saved somewhere other than the user's Downloads folder get a wrong or broken file name, or the save fails outright. The check that suppresses the error page when a proxy asks for credentials needs to name the right WebView2 status. The web-error page itself should appear reliably instead of failing while it is built.

In the download-completed handler I derive the file name by cutting `downloadsDirPath.Length + 1` characters off the front of `e.ResultFilePath`. That only works when the file actually lands directly in the Downloads folder. Any other location gives a garbled name, or throws when the path is shorter than the prefix. Taking the last path component with `Path.GetFileName` works regardless of folder. The extension and filter-string logic after it can stay as it is. `downloadsDirPath` is no longer needed for the name, but it may still be used further down, so I need to check before deleting it. I also want to confirm that unqualified `Path` resolves to System.IO here, since the next line spells out `System.IO.Path`.

In the navigation-error handler, the proxy case compares against `ValidProxyAuthenticationCredentialsRequired`. The WebView2 enum member I mean is `ValidProxyAuthenticationRequired`, so I'll use that name.

The HTML is also passed through `string.Format` with url and status. The returned page probably contains literal braces, for example in CSS, which would throw a FormatException. The message and url already go into `WebErrHtml`, so I'll use its result directly.

A test should cover three things. A download into a non-Downloads folder keeps its real name. A proxy-auth error shows no page. Other errors render the page without an exception.